The ROI test class has grown into a long run of one-assert facts and theories. Several of them check the same refusal paths or trivial sizes, and some re-test helper utilities that probably have coverage of their own. That makes the suite slow to read and noisy when something breaks. I want the ROI tests trimmed to a smaller set of tests, each with a clear purpose. Related refusals should sit together, and duplicated or low-value checks should go. The behaviours that matter (refused chains and masks, blackening outside the ROI, annulus angle limits) must stay pinned.

Right now the ROI test class spreads four of its refusal checks over four separate facts. ChainFailingOnARoiIsRefused covers a Bitwise step whose bitmap2 points at a missing file. PreprocessBeforeInitializeIsRefused covers calling PreprocessImage on an uninitialized ImageMultiPreprocessor. CroppedConditionTakesOneRoiOnly covers building RoiData with two rectangles under RoiOnly. MaskManagerWithoutMaskRefusesToApply covers ApplyMask on a RoiMaskManager that has no mask. All four expect InvalidOperationException, and all four answer the same question: does this set-up fail loudly instead of producing something? I'll fold them into one fact, ChainsAndMasksThatCannotRunAreRefused. I'll also rename the Bitwise step from step to missingFile so the reason for that failure is obvious at a glance. The cropped-RoiData case gets a one-line comment saying a cropped result holds only one ROI.

The annulus tests split the same way. AnnulusAngleKeepsTheMinimumArc builds a 0–180 annulus, resizes the end angle to 2 and expects ThetaEnd to become 5. AnnulusAngleStopsAtTheLimits then builds a separate 0–90 annulus against a BoundingBox. Both exercise AnnulusResizeUtilities.ResizeAngle. I'll merge them into one test and keep the first annulus under the name small, so it doesn't clash with the annulus variable the limits part already uses. The limits assertions and their comment stay as they are.

ImageRoiManagerCopiesByCondition checks three things: the FullSize copy is 100×100, the RoiOnly copy is 29×39, and the RoiOnlyFullSize copy keeps 50 inside the ROI and goes to 0 just outside it. Only the blackening is non-obvious, because it hits the exact boundary at rows 59 and 60 of column 39. I'll keep just that part and rename the test to RoiOnlyFullSizeCopyBlackensAllButTheRoi. That does drop the two size asserts. I accept that, but I still need to check whether the RoiOnly crop size is asserted somewhere else.

Some tests I'll drop outright. CircleMaskCoversTheDisc checks RoiMaskUtilities.GetImageMask pixel by pixel. SearchZoneRoundTripsThroughItsCoordinates is a six-case theory over ROIUtilities defaults. PointInPolygonCountsItsEdges and LinesCrossWhereTheyMeetAndParallelsNever test PolygonUtilities and LineUtilities. These are helper-level checks rather than ROI pipeline behaviour, and they are probably covered by other tests or by the pipeline tests that use them. That is an assumption, though: before deleting them I'll search the test project for other callers of GetImageMask, GetRoiDefinition, IsPointInPolygon and GetIntersection. With those tests gone, the using for GALMEZA.Vision.Core.Utilities is probably no longer needed. The remaining ROI helpers appear to come from the Utilities.ROI namespace, which stays imported. If the build complains, that using goes back.

This is part of a wider tidy-up of the test files. The inspection, edge and preprocess-registry tests are being cut down the same way: wrapper helpers replaced or renamed, pass/fail theories reduced to single cases, and container fakes swapped for a recording visualizer. I'll keep the same tone here and won't add helpers to this class. Any shared helpers the others now rely on, such as the Inspect helper and the Black/White scalars, have to exist somewhere they can all reach, and I'll confirm that when the whole project compiles.

The tests have to pin down that every refusal still throws InvalidOperationException in the same situations as before. The RoiOnlyFullSize copy must keep the ROI pixels and black out the first pixel outside it. A small annulus resize must snap ThetaEnd to 5 while the limit clamping stays as it was. Since nothing in production code changes, the whole test project should pass unchanged. The only real risk is quietly losing coverage, which is why I'm checking those removals first.